The request-status handler and the service-error branches hold temporary locals that do nothing but copy a response field right before it is used. One, errormessage, is assigned and never read, which draws an unused-variable warning. The goal is to tidy these spots so the code is leaner and builds without that warning, with no change to what users see.

In the request status handler, after GetRequestStatus returns, the success branch copies response.Data into requestStatus only to pass it to string.Format with MessageRequestStatus. The failure branch copies response.ErrorMessage into errorMessage only to hand it to DisplayAlert. Both locals add nothing. In the other page's else branch it is worse: errormessage is assigned and never read, because that alert shows the fixed AppResources.ErrorMessageService text. I'll pass response.Data and response.ErrorMessage straight into the calls and drop the dead local. I won't start showing the server's error text in that second page, since that changes behaviour and is a separate decision.

The arguments and their order stay the same, so the alerts read the same way. What to verify is behaviour: the success alert formats with requestNumber and the data, and the failure alert shows the service error.